The types in the Dasta4 namespace each keep their PropertyChanged subscribers in a private delegate field, and the name of that field is different in every class: ehr, nsh, eip, msm, nfy and so on. The names carry no meaning, so a reader cannot tell what the field holds without tracing how it is used. Searching across the classes for the backing store of the event also finds nothing. I want one descriptive name for this field in every class that implements INotifyPropertyChanged, so the code is easier to read, search and maintain. Subscription, unsubscription and notification must behave exactly as they do now.

In _evztahType the PropertyChanged event is backed by a private field named ehr. The add accessor subscribes without a lock. It reads ehr, combines the value with it, and tries to swap the result in with Interlocked.CompareExchange, repeating until the value it read is still the current one. The remove accessor runs the same loop with subtraction. The notify method invokes ehr inside a try when it is non-null, so a failing handler is caught and NotifyListener still runs afterwards. All of this is correct. The only problem is the name: ehr says nothing, and each sibling class uses a different meaningless name for the same role.

I will rename the field to _propertyChanged. The leading underscore matches how the other classes name their protected backing fields, such as _priloha and _oznaceni, and the rest of the name says which event the field backs. I am deliberately not rewriting the accessors in this pass. The classes differ in style: some use the + and - operators, some call Delegate.Combine and Delegate.Remove, and some use ?.Invoke where others test for null explicitly. Making them uniform, or replacing them with a field-like event, would change their shape and risk changing their behaviour. The goal here is a rename and nothing more. The comment in the add accessor mentions the field by name, so it has to be updated along with the code.

The field is private, so the rename affects each class on its own. There are still things that need a look. Any code that reaches the field by name through reflection, or any serializer that might include private fields, would break on a rename, and I should check for both. The rename also has to reach every occurrence: the declaration, each read and each CompareExchange target in both accessors, and the null check and the invocation in the notify method. If one reference is missed, the build fails, which at least makes the mistake easy to find.

A test should confirm that nothing changed in behaviour. It should subscribe a handler, set a property, and observe the event with the right property name. After unsubscribing, the handler should no longer fire. A handler that throws should not stop the property set or the listener notification. Subscribing from several threads at once should keep every handler.